Two option names in the BLE connection code say little about what they do. The connect transition option that means "first-time pairing with a device" is called CONNECTING, which reads like a connection state. The advertisement comparison mode that ignores the coupling flag also reads awkwardly. Callers should be able to tell from the name alone that it means an initial pairing, and that the comparison ignores coupling. Behaviour must stay exactly the same.

Right now the connect routine decides `retryOnAttemptFailure` by checking whether `connectMessage.ConnectTransitionOptions` equals CONNECTING. It also checks whether the peripheral's `ManufacturerAdvertisement` is null or carries an UNSPECIFIED coupling flag. Only that combination limits retries; every other case keeps retrying until cancelled. The name CONNECTING hides the point of that case, which is a first pairing where the device has not yet said how it is coupled. I want to rename the option to INITIAL_PAIRING and reword the comment to match, keeping the condition itself as it is. The same applies to the supported-device check against `LINTECH_CAN2BT`: the comparison mode becomes IGNORING_COUPLING, and the logic does not change.

Since this is purely a rename, the enum definitions for `ConnectTransitionOptions` and `ManufacturerSpecificAdvertisement.Comparison` have to change together with every reference to them. That includes default parameter values, though the one on the environment's `ConnectTo` already reads INITIAL_PAIRING. I still need to search the project for any other users of the old names. Tests should pin down that retries stay limited only for an initial pairing with a missing or unspecified advertisement, and continue until cancellation otherwise. They should also check that the supported-device check still accepts a CAN2BT advertisement whatever coupling it reports.